The test suite never checks workstation mode. When the Capture registry value ServerName is set, the notification service should start as a workstation and register its own callback address with that server. Nothing confirms that this address, built from the host name, the configured HTTP port and the service path, actually reaches the server. The fixture setup also patches any existing ACConfig.xml by inserting a KFS section, so its result depends on what the file already held. I want workstation registration covered, and the test config made the same on every run, including runs under Mono.

The fixture setup reads any existing ACConfig.xml into m_oldConfig. When there is no old file, it writes a fresh ACConfig with the KFSNotification section. Otherwise it inserts that section before the last "</" in the old text. This is fragile. A file left behind by an earlier run, or one that already has a KFSNotification element, ends up with two sections, and then what the plugin reads for KFSService, RetryCount and RetryBackoffSeconds depends on whatever was on the machine. I'll always write a whole ACConfig holding only the section the tests need. m_oldConfig is still captured, so teardown can presumably put the old file back. I should confirm that teardown actually does this.

The real gap is workstation coverage. The Workstations helper already stands in front of the host as a forwarding listener and records which ports were called. It does not record what was sent, and I need that to check the registration payload. I'll keep a list of request bodies next to Calls and fill both under the same lock, just before the PulseAll. That way a waiter woken by WaitForCalls always finds the matching body. The body is decoded as UTF-8, so the file needs System.Text in scope. I need to check the usings, and likewise Microsoft.Win32 for Registry and System.Net for Dns.

The new test uses a Workstations instance on a free port that forwards to m_host.Port as the server side. It sets ServerName to "localhost" under the Capture 3.0 key and points the service's HttpPort at the forwarding port. Then it builds a fresh BatchNotificationService, calls Init on the host, and calls RegisterProcessIdLocally(505) to trigger registration. It waits up to 10000 ms for one call and asserts that the first body contains the callback address: the DNS host name, the forwarding port and /BatchNotificationService. The point to pin down is that the workstation advertises its real host name, not localhost, with the configured port.

Cleanup matters because these registry keys are machine-wide and the fixture host is shared. The finally block deletes ServerName without throwing if it is missing, and sets HttpPort back to m_host.Port. It then re-runs m_host.Plugin.Init so the shared plugin is back in server mode for the other tests. Because Workstations is disposed by using, its listener stops even when an assertion fails.

Two related Mono problems come up in other files, and I want them fixed together. The host tool builds the failure log path with a backslash inside a single segment, which is not a separator on Mono. It should be passed as separate Path.Combine parts. Also, the worker's catch-all treats the ThreadAbortException that Mono raises at process exit as a failed send and logs it. That abort should be caught and rethrown before the general handler, so shutdown does not count as a send failure.